The event handlers on the main form still carry the default names the WinForms designer gave them, button1_Click and flowLayoutPanel1_Click. They match no control on the form. The start/stop check button is m_btnTre, and the shared click handler serves the five panels m_flpAfhending, m_flpSkjalamyndari, m_flpGeymsluskra, m_flpStaðsetning and m_flpPantnir. The default names make it hard to see which control a handler belongs to, and the doc comments point at them. The handlers should be named after the controls they serve, with behaviour left exactly as it is.

Right now the designer file wires m_btnTre.Click to button1_Click. The Click events of all five flow layout panels (m_flpAfhending, m_flpSkjalamyndari, m_flpGeymsluskra, m_flpStaðsetning and m_flpPantnir) go to flowLayoutPanel1_Click. That handler casts sender to a FlowLayoutPanel and reads its Name to set up the interface, so one method serves every panel. The names are leftovers from the designer's defaults and say nothing about the controls. In the same code file there are other opaque local names, such as trntò, dt12, dr213 and AafskarkassaAvillaStren, and cleaning those up fits this same pass.

For the button, m_btnTre_Click is the obvious name. The panel handler is harder because it is shared. A neutral name like "panel clicked" would describe its role better. But the designer convention is control name plus event, so I am using m_flpAfhending_Click and pointing all five panels at it. It reads oddly for the other four. Still, it keeps the designer from generating a new method if someone double-clicks the first panel, and the method already tells panels apart by sender. I am not splitting it into five handlers, because the shared logic would then be duplicated.

The rename has to happen in step across files, or the form won't compile. That means the two method definitions in the code-behind, the six += lines in InitializeComponent, and the summary on ljúkaAthugun that mentions button1_Click by name. I also need to look for anything else that refers to these handlers by name. Other code that calls them directly, or a resx entry, would probably need the same update. The button's logic depends on its caption being exactly "Athuga skrá" or "Hætta", and this change leaves the captions alone. The local variable renames are just as mechanical: arrHnútar, dtVillur, drVilla, arrAuðkenni and strAuðkenniKassa. That code still indexes eight dash-separated parts, as before.

There is no logic to test here. The check is that the project builds, and that the form still opens in the designer without losing its event bindings. After that, a manual pass should confirm three things. Clicking each of the five panels still updates the interface. The check button still starts and stops the check. Selecting an error row still expands the matching tree nodes.